The `Draw` class has two redundant expressions that look like mistakes to anyone reading them. The screenshot loading checks the same file twice in one condition, and `HexToColor` casts a value that is already an integer. Tidy both so they read clearly, without changing what either does.

In the screenshot-loading coroutine, the condition tests `File.Exists(filename)` twice, joined with `&&`. The second call adds nothing except a second disk query. A reader might also suspect that one of the two was meant to test something else, such as the directory. The comment above already explains that the directory check only waits a frame and that this file test is what skips a missing file. So one `File.Exists(filename)` is all that is needed, and the branch behaves the same.

In `HexToColor`, `hex` is an `int` and `256 * 256` is an `int`, so `hex / (256 * 256)` is already integer division. The `(int)` cast does nothing, and dropping it leaves every channel value unchanged, negative inputs included. The other channels have no such cast, so removing it makes the three expressions match. Neither edit changes behaviour, so existing tests should still pass. A simple check that `HexToColor` maps a few known values to the same `Color` as before would confirm it.